In the customer deposit pickup lookup, the query parameters for the countDepositPage request are built into a local variable named just "str". That name says nothing about what it holds, which makes the request-building code harder to read. The name should describe its contents without changing the request sent.

Inside the lambda handed to the progress form, the code formats storeId, custId, an empty vendorId, categoryId, fuzzySearch, page and a limit of 14 into one string. It then passes that string as the third argument when formatting the URL for InvokingAPI.HttpGet against /api/posCustdeposit/countDepositPage. The local is called "str", so someone reading the HttpGet call cannot tell that the argument is the query part of the URL. The comment above the format call already warns that the page and limit values must stay in step with the server's pages, so clear naming matters here. I'll rename it to queryString.

This is a pure rename. The format string, the argument order and the literal 14 stay as they are, and so does the URL template. The only other place to update is the single use in the HttpGet call a few lines below, inside the same lambda. I'll still check that no other local in that scope is already called queryString. A test, or a quick manual check, should confirm that the URL sent is byte-for-byte the same as before for a given store, customer, keyword and page.